The crew code no longer builds against the shared helper library. The placement and common helpers now sit under a different namespace. Some helper signatures have also changed, including the named option on the goon outfit call. The mod needs to compile and keep redressing goons whenever the cartel's look changes. Callers should also be able to injure a goon without giving a reason.

Right now this file imports ZenroLix, and the other files in the mod have moved to WoodKit and FybCommon. The goon loop redresses any live goon whose Dressed entry differs from Cartel.LookVersion. It does that by calling n.Dress with a named argument force: true. The Dress signature now takes that flag under the name apply, so the named argument has to follow or the call won't bind. I'm keeping the named form rather than switching to a positional argument. That keeps the intent readable next to the bare false before it. The rest of the loop, which stamps Dressed[i] before dressing, stays as it is.

Injure(int i, int minutes, string what) gets a default of null for what, so callers with no reason to give can leave it out. I still need to check how what is used further down, for notes or notifications, so a null doesn't get printed or dereferenced. A test should injure a goon with no reason and check his injury is recorded. It should also check that the Max logic still keeps a longer existing injury.